When the ball lands on a strip target, the slot lets go of that target, but the tee never takes it over. The target is left behind instead of travelling with the tee. The landed target should stay with the tee until the tee moves on, so the strip and course progression look right.

Right now the tee only listens for kMakeGolferAppear in Awake, starts at zero scale so it can bounce in, and drops that one subscription in OnDestroy. The slot releases its landed target by emitting kMoveTargetToTee with the GolfTargetBase. Nothing on the tee answers that signal, so m_lastTarget is never set from a landing. I still need to check where that signal is emitted and how m_lastTarget is used when the tee moves on.

I'll stay on the GolfSignal bus rather than have the slot reach into the tee directly, because everything else here already talks through signals. The handler only records the target. The existing code that handles m_lastTarget when the tee moves stays as it is. A later landing simply overwrites the field. A null target probably needs a check wherever m_lastTarget is read.

The unsubscribe in OnDestroy has to use the same generic type. Otherwise a destroyed tee stays on the process-wide bus across scene reloads, which matters even though the tests reset GolfSignal between runs. A test should land the ball on a strip slot, let the course move on, and check that the landed target followed the tee rather than staying with its slot.